The compiler warns about locals that are assigned but never read in the map view code. Examples are the unused area view in the loops over active area and entity views, and the saved old coordinate when the current area changes. This cleanup is wanted so real warnings stand out, with no change in behaviour.

In MapView, two loops over activeAreaViewsAndEntityViews() pull tuple.First into a local AreaView av. One loop follows the line that computes maxX. The other is in rectIsEmpty. In both, only tuple.Second, the EntityView, is ever used after that. changeCurAreaCoorTo also keeps curAreaCoor in oldCoor before overwriting it, but never reads oldCoor again. Reading a tuple field and copying a struct or reference have no side effects, so these lines can simply go. I would not rename them with a discard-style name or silence the warning with a pragma, because the values carry no meaning here.

The same pattern appears in EntityView, where each puzzleAndGears() loop sets a Puzzle local it never reads. The Entity constructor also sets coor twice. Those get the same treatment. Nothing should change at runtime. It is enough to check that the build passes without these warnings and that hit-testing and area switching still behave the same.